Warning and error logging goes through several differently named calls on the Log helper, such as w, Warning, WARN, ERROR, GLogErr and GLogWarning. The project wants one consistent warning call and one consistent error call everywhere, so that logging reads the same, is easy to search for, and the redundant entry points can be retired.

In the hero creation helper, CreateHero loads a prefab by path and logs with Log.w in two cases: when Resources.Load returns null, and when the instantiated object has no Hero component. In the second case it also destroys the instance. The calls throughout the codebase are inconsistent. w, Warning and WARN all mean a warning, and ERROR and GLogErr both mean an error. I'm settling on Log.LogWarning and Log.LogError, which mirror Unity's own naming and read plainly. Keeping an alias per file would leave the codebase fragmented.

Here both calls become Log.LogWarning with identical message text. The control flow stays as it is: return null on a missing prefab, destroy and still return rv when the component is absent. Other classes need the same swap, including RandomUtil, the QTE state, ABlock, Zombie, HeroStateRouting and the countdown panel. The singleton accessor rename from Instance to instance on BlockCtrl, GameInfoData and PlayerFlag, and from Single to instance on WindowMgr, rides along with it. Nothing here is worth a unit test. A compile check would confirm no old names remain.